Importing a rule whose allowed-hosts member has no Loid element fails, because the import throws instead of continuing. Such members should still be imported: matched to an existing host by IP address if possible, otherwise created new. Exports without Loids then load cleanly.

Today each ErlaubteHosts member is resolved by reading loid and ipAdresse from the child nodes. The lookup chain calls Guid.Parse(loid) unconditionally, then falls back to matching by IPAdresse within the "Regel" compositions, and finally to NewComposition. When the member has no Loid element, loid is presumably null or empty, Guid.Parse throws, and the whole import aborts. The existing comment even records that requirement. I want to guard only the Loid step. When loid is null or empty, that step yields null and the existing null-coalescing fallbacks do the rest. I prefer this over Guid.TryParse because TryParse would also silently swallow a malformed non-empty Loid. That case still throws, and I am deliberately not changing that here.

The downstream obsoleteErlaubteHostsMembers.Remove(memberObject) logic stays as it is. I also need to replace the outdated comment. Tests should cover three cases. A member without a Loid but with a known IPAdresse should reuse the existing host and drop it from the obsolete list. Without a Loid and with an unknown IP, a new host should be created. With a valid Loid, the current matching should be unchanged.